The IpML handler code that compares incoming names against the product and gender constants is hard to read. Every check wraps an enum member in a cast to its own enum type before calling `NameIs` or `EnumName`, so the product-name dispatch chain and the gender helpers are full of doubled parentheses that hide what is being compared. These checks should read plainly, with each constant named once. Behaviour must not change: every product name must still reach the same mapper with the same calculator type, and gender names and codes must still convert exactly as they do now.

The handler reads `ipmlData.product.name` into `sProductName` and walks an if/else-if chain. Each branch asks whether the name matches one product constant and then calls that product's mapper. BUS goes to `BUSMapper`, FKP to `FKPMapper`, GFV and GFP to their mappers with `Calculator_Types.GFV` and `GFP`, and GIR to `GIRMapper`. GNB, GND and GNP all go to `GNBMapper`, each with its own calculator type. GNL goes to `GNPMapper`, GNR to `GNRMapper`, RLS and RLD to `RLSMapper` with their own types, and SKV and SKD both go to `SKVMapper`. Every test is written as `((Constants.ST_ProductName)Constants.ST_ProductName.X).NameIs(sProductName)`.

That cast converts the member to the type it almost certainly already has. `ST_ProductName.BUS` is a member of `ST_ProductName`, and a cast like that compiles whether or not `ST_ProductName` is an enum. So the conversion does nothing at runtime, and `NameIs` is probably an extension method on that enum type or on `Enum` in general. The extra parentheses only make the names harder to scan, and with fourteen near-identical branches that matters, because a wrong constant or a wrong mapper is easy to miss. The gender code in the Contact handlers follows the same pattern with `Constants.ST_Gender.Male` and `Female`, both in `NameIs` checks and in `EnumName()` calls that turn a code or an `addresse` value back into a gender name.

I could turn the product chain into a lookup table or a switch. I am not doing that here. Some branches pass a calculator type and some do not, GNL goes to `GNPMapper` rather than a mapper of its own name, and how `NameIs` compares names (case, trimming) still needs a look before I rely on any other form of matching. Keeping the chain and only dropping the casts leaves the order of the checks, which constant each branch tests, and which mapper and argument it uses exactly as they are. That makes the change easy to check by eye.

The same cleanup has to go into every place that casts these constants to their own type. That includes the product dispatch in this file and the gender helpers: `GetGenderCode`, the method that turns `"1"` or anything else back into a name, and the `addresse` mapping where Male is 0 and Female is 1. Other callers probably use the same form, so I will search the project for the cast pattern on `ST_ProductName` and `ST_Gender` and update them in the same pass, so one style stays in use. If any constant turns out not to be an enum member, its cast is doing real work and stays.

There are few edge cases, because the compiled calls should be the same. A name that matches no product still falls through the chain to whatever follows it, and the order of the checks stays as it is. In the gender helpers, any code other than `"1"` still maps to Male, and the branch for `addresse == 2` is left as it is. I am not changing SKD sharing `SKVMapper` with SKV, or GND and GNP sharing `GNBMapper`. That is existing routing, and any change to it belongs in its own piece of work.

A test should feed each product name, taken from `EnumName()` on each `ST_ProductName` member, into the handler and check that the expected mapper is chosen with the expected calculator type. That pins the routing against slips while this chain is being edited. For gender, a round-trip test should check that `GetGenderCode` gives `"1"` for the Female name and that the reverse method gives back the Female and Male names. It should also check that Male and Female map to `addresse` 0 and 1 and back again.